The data model classes for the fans feature (InfoFans, PremioFans, ResultadoAgregarFan) are indented with four spaces, while the project's other code uses tabs. That mismatch makes diffs noisy, trips up editors set to the project convention, and makes it harder to apply consistent formatting as more files get touched. These classes should use tab indentation like the rest of the codebase, with no change at all to fields, comments or the behaviour of GetProximoPremio.

This file holds three plain data classes. InfoFans keeps the fan list, the prize list and the mail texts, plus GetProximoPremio, which walks premios and returns the undelivered prize (entregado == 0) with the smallest sociosnecesarios, or null when the list is null or every prize has been delivered. PremioFans and ResultadoAgregarFan are field-only. Everything is indented with four spaces, and that is the only issue. Sibling model files such as Fan, NoticiaNews and the slot-machine combination classes are getting the same treatment at the same time, so this is a whitespace-only pass toward tabs.

I'll swap each leading run of four spaces for one tab per indentation level and leave every token alone. That includes the strict less-than in the comparison, which decides ties in favour of the first prize found, the null guard, the field initialisers and the Spanish XML doc comments. I could reformat by hand or let an IDE "format document" do it. The IDE would probably also change brace placement or spacing according to its own rules, and that would bury any real change, so I'm only touching leading indentation. Blank lines between members stay blank, with no trailing tabs added.

No other code has to change, because signatures and fields stay as they are. A whitespace-ignoring comparison against the current version should come out empty, and that is the real check here. The project should still build, and any existing checks on GetProximoPremio should still pass: null for a null or fully delivered list, and the lowest-socios undelivered prize otherwise.